In the arrow cursor drawing code, the two perpendicular direction vectors are named p1P2 and p1p2P. These names differ only in letter case and in where the capital P sits, so they are easy to confuse when reading the shaft and head construction. This is a readability cleanup. Give the vectors names that say which side of the shaft each one points to. The drawn cursor geometry must stay exactly the same.

The arrow is built from the normalized direction p1p2 from p1 to p2. Perpendiculared() gives one perpendicular and PerpendicularedRight() gives the other. Both are used with AddedToPoint at distance to offset the shaft corners around p1 and p2. They are used again at distance * 2 for the flared head points p2p3 and p2p5, and the tip p2p4 lies along p1p2 itself. Today those two perpendiculars are p1P2 and p1p2P. They look almost the same as p1p2 and as the point names p1p1 and p1p2_1, so a mix-up of sides would be hard to spot. The comment above already talks about left and right edges, so I rename them to left and right. Right matches the method that builds it, PerpendicularedRight(). Left is my reading of Perpendiculared(), and I should confirm that it really points left.

I only rename these two locals and update each use in the shaft corners and the head points. The point names stay as they are. Renaming those too would be a larger change, and they are only numbered names, not misleading ones. Nothing outside this method refers to these locals, so nothing else needs to change. The geometry and the order of points added to poly stay the same. A test, if there is one, should check that the vertices of Lines3D for given p1, p2, distance and z match the values from before the rename. That comparison would catch a left/right swap made by mistake.